In the file download routine of the Upgrade code, the variable that holds the local path taken from FileUrl is named `index`. That makes it read like a numeric position when it is really a path string. It should get a name that says what it holds, so the path checks and the error message are easier to follow. Behaviour stays the same.

The download method takes FileUrl, cuts everything before the first '/' with Remove and IndexOf, and stores the rest in a variable called `index`. It then resolves that with Path.GetFullPath and checks that the result starts with the filesystem root, comparing case-insensitively. If it does not, it throws an IOException with "Invalid file path: " plus that variable. Otherwise it streams the content from Client into a FileStream at the resolved target. The name `index` is misleading because the IndexOf call right beside it really does return an index, while the variable holds the remaining path.

I rename it to `localPath` everywhere it is used: the declaration, the GetFullPath argument and the exception message. This is a pure rename, so the root check, the message text and the stream handling stay as they are. It is a local variable, so nothing else in the project needs to change. No new test is needed. Any existing test of the invalid-path message should still pass unchanged.